Calling Start a second time on the XNA microphone capturer silently stops it: Capturing ends up false and no more waveform data arrives. Repeated Start calls should keep capturing with the microphone chosen first. Starting with no microphone connected should also fail cleanly rather than reporting that it is capturing.

Start probably calls Stop when already running, then InitAudio and StartMicrophone. InitAudio returns early whenever activeMicrophone is still held, without setting Capturing. So after Stop clears the flag, a second Start leaves it false, and BufferReady bails out at its first check. The fix is to set Capturing inside that early return. I prefer this to releasing and re-picking the microphone, because the comment says repeated Start calls should keep the first choice. While here, the NoMicrophoneConnectedException handler dereferences activeMicrophone without a null check. InitAudio also sets Capturing to true even when no microphone was found, so it should reflect whether one is actually held.

The UpdateBuffers doc claims it shares a lock with the event, but BufferReady takes none. A manual call could therefore overlap the event thread. I will mark BufferReady as synchronized and fix the comment. The test should start the capturer twice against the tone, poll UpdateBuffers until RawDataReady, and assert that Capturing is true and the waveform is non-empty. It goes in the "Tuner" collection because it reads the same tone as the tuner tests.